The explicit interface members of the V9 `NotificationService` name their types by short name: `INotification`, `IOrder`, `IUser`, `IViewManager`, `ChequeExtensions`, `IPointOfSale` and so on. Which type each name means depends on the using directives and extern aliases at the top of the file. The host has types with the same names (for example its own `IPointOfSale`), so these signatures are fragile. They can stop compiling, or stop matching the interface, as soon as the imports change. I want every signature to name the API types without ambiguity and to match `INotificationService` exactly, including tuple element names, whatever the file imports.

Today each notification property in this partial class is an explicit implementation such as `INotification<(IOrder order, IUser user, IOperationService operationService, IViewManager viewManager)> INotificationService.BeforeOrderBill`. Every name in it is resolved through `using IxteMexApiV9::IxteMex.Api;` and whatever else is in scope. That works only while the imports stay exactly as they are. The API assembly is loaded under an extern alias, and the host has its own types with colliding names. Another part of this class already has to spell out `Brarovo.CashServer.Services.Data.IPointOfSale`, which shows that the short names are not unique here.

The other partial files of this family are being reworked, and imports are being dropped there. For example, `OperationServiceInternal` loses its extern alias and using lines along with its repeat guards. I want every signature in this family to be self-contained. So each return type becomes fully qualified. `IxteMexApiV9::IxteMex.Api.RemotingHelpers.INotification` is the notification interface. The data types get their own namespaces: `Data.Orders.IOrder`, `Data.Security.IUser`, `UI.IViewManager`, `Data.Documents.ChequeExtensions`, `Data.Orders.ShortenedChequeExtensions`, `Data.Brd.IReserve`, `Data.View.CardInputDialogResult` and `Data.Organization.IPointOfSale`. The BCL types are written as `System.Guid` and `System.Collections.Generic.IReadOnlyCollection`.

I considered adding using-alias directives per type instead. That still ties the meaning of each signature to per-file imports, and these partial files would each need their own copy. Full qualification is verbose but cannot silently bind to a host type. I also keep the members explicit rather than making them public. That way the class's public surface stays limited to the `SubscribeOn…` methods.

Tuple element names need care, because an explicit implementation must use the same tuple names as the interface member. As I read the interface, some notifications declare unnamed tuples. Those are `BeforeOrderBill`, `OrderStorned`, `ReserveRestored`, `OrderSplittedByCashRegisters`, `BeforeAddOrderItems` and `BeforeDeletePrintedItems`, so I drop the names there. Other members keep their names exactly as the interface has them: `BeforeDeleteNonPrintedItems`, `BeforeDeleteOrder`, `OrderEditBarcodeScanned`, `OrderEditCardSlided` and `BillChequePosResolving`. `BillChequePrinting`, `CashChequePrinting` and `DocumentInvoicePrinting` use two type arguments rather than a tuple, and the second argument gets qualified as well. I still need to check each of these against the interface one by one, because a mismatch here is a compile error rather than something I can paper over.

Only the member signatures change. The getters and the `SubscribeOn…` methods keep delegating to `provider` with `plugin` as before. The same treatment applies to the sibling partials, such as `BeforeServiceCheque`, `ServiceChequePrinted`, `CafeSessionOpening`/`Closing` and the `IOperationServiceInternal` list-returning members. It also applies to the V8 service, where `INotification` lives directly in `IxteMexApiV8::IxteMex.Api` and `IReceiptPrinter` is in `Extensions` rather than `UI`. I have to use the right namespace per API version and not copy the V9 one.

For tests, the build itself is the main guard. A reflection test would pin the rest down. It should take the interface mapping of `INotificationService` on this class and assert that every interface property maps to an implementation. The return types should come from the aliased API assembly. The `TupleElementNamesAttribute` data on each implementation should equal the interface's. It would also help to build with the file's top-level usings trimmed, to confirm that the signatures no longer depend on them.